Progress bars in the grid's progress column are always drawn lime green. Users can't match the bar colour to their screens. Each progress column should let its bar colour be chosen, with the bars in that column drawn in the chosen colour (issue 20).

Right now UnoeeDataGridViewProgressCell keeps its own private colour field, initialised to Color.LimeGreen. Its paint code fills the bar rectangle with a SolidBrush of that field whenever the percentage is above zero. Nothing sets that field, so every cell in every grid draws green. The natural owner of a colour setting is the column, since a user configures columns and not individual cells. So I'll have the cell read ProgressColor from its OwningColumn, cast to UnoeeDataGridViewProgressColumn, and drop the per-cell field. The column needs that property, and its default should probably stay LimeGreen so existing grids look unchanged. The cast assumes the cell only ever lives in that column type, which is worth checking, including how cells are cloned or templated.

Zero or negative values still draw no bar, only text. The test should set ProgressColor to a distinct colour such as Blue. It should count pixels of that colour in a row at 45 percent of a 100-wide cell, which should give about 41, and find none in the zero row.